The GamePlay scene harness handles every public GameObject field of levelloader uniformly, including gari. But gari is one of the cars, not a standalone scene object like the others, so that uniform handling is wrong for it. It should be left out, so the built scene matches what the real scene holds.

Right now objectFields collects every public, instance, declared field of levelloader whose type is GameObject. The harness probably walks that list to fill or check the scene objects by field name when BuildGamePlay sets up the loader. gari passes the type test like the panels and text objects, but in the scene it is one of the cars, not a named object of its own. Treating it like the rest probably makes a stray object or a wrong reference that the real scene would never have.

I'll exclude it by name in the same filter, next to the type check. That keeps the reflection approach and avoids hand-listing every field, which would go stale as levelloader gains fields. I'll also extend the BuildGamePlay comment to say that gari is a car, so the exclusion makes sense to a reader. Whatever supplies gari from the car set still needs a look to confirm it is set there. A test should check that objectFields holds no field named gari and that the other GameObject fields are still present.